Each client connection starts a keep-alive loop that keeps running for as long as the monitor server exists, even after that client has disconnected. Over time, loops for departed clients pile up and keep trying to send every 60 seconds to nobody. A client's keep-alive should end once the client can no longer be reached. Separately, this file carries an unfinished message-processing class with fields only, and it gets in the way of building the project. That class should be kept for reference but kept out of the build, so the file compiles cleanly.

RunKeepAliveAsync loops while ClientRegistry.Server is non-null. On each pass it awaits ClientRegistry.TrySendToRemoteAsync(RecipientId, …) and wraps the call in a try/catch. The boolean result is thrown away. TrySendToRemoteAsync returns false in three cases: there is no server, the recipient id is empty, or the server's SendToAsync reports failure, which TrySendToRemoteAsync's own summary says means the remote is not connected. So once a client drops, the loop has no exit other than the server going away. A long-running server probably collects one loop per client that has ever connected.

The simplest fix is to use the result that is already there and break out of the loop when the send returns false. I considered checking connection state up front, for example with IsRemoteConnected. That would be a second lookup that could race with the send itself. The send result is the authoritative answer at the moment it matters. The server-null condition on the loop stays as it is. The exception path is left unchanged: the catch block keeps whatever it does today, and only a clean false return ends the loop. I am updating the comment so it says the loop ends when either the server or the client is gone.

There are edge cases. An empty RecipientId now ends the loop on the first pass instead of spinning forever, which is fine. A send that fails because of a brief disconnect also ends the keep-alive for good. That seems acceptable, because a reconnecting client probably gets a new registration and a new loop, but I should confirm where RunKeepAliveAsync is started. Since the remote check is case-insensitive elsewhere in the registry, I want to be sure SendToAsync matches the remote key the same way. Otherwise a live client could be reported as gone.

MessageLineProcessor declares IAsyncStateMachine and a long list of state fields, but it has no MoveNext, so it probably cannot compile as it stands. I am moving it as-is into its own file under the same ClientRegistry partial, with a comment saying it stays out of the build, and removing it from this file. The project file and README then need to exclude that file, and I need to check that nothing references the class. For tests, I want three cases. The keep-alive task should complete after the remote disconnects. It should keep sending while the remote stays connected. It should stop when Server becomes null. The project should also build without MessageLineProcessor being part of it.